Reconnecting to a replayed log file fails. Closing the connection throws away the log, so opening it again has nothing to read. Replaying from the start can also pick up stale buffered text or crash on values already recorded. Closing and reopening should replay the same file cleanly from the beginning.

When the connection closes, the method cancels `cts`, clears `IsOpened`, and also disposes `_log` and sets it to null. The replay loop then starts with `_log.Seek(0L, SeekOrigin.Begin)`, so a reopen after a close would hit a null or disposed stream. Closing should only stop the replay and signal `ConnectionChanged`. The stream should live as long as the object that owns it, and disposing it probably belongs somewhere else, which I still need to check. Rewinding also has a catch. `_reader` sits on `_log`, and seeking the base stream leaves the reader's buffer untouched, so stale characters would feed into `ReadHeaders()`. I'll call `_reader.DiscardBufferedData()` right after the seek.

A second run also adds the same keys to `_loggedValues` again, and `Add` throws on a duplicate key. Overwriting by index gives me the last-value-wins behaviour that a replay needs. A test should open, close and reopen, then check that the headers and values come out the same as on the first pass and that nothing throws.